When another player's lobby object appears on the host before that player's "ready" property has reached the host, the lobby breaks on that entry. The entry should instead show as not ready, still show the player's role icon, and the lobby should keep working.

For remote players, LobbyPlayerManager reads Ready by casting photonView.Owner.CustomProperties["ready"] straight to bool. A player can join with "mode" and "flag" set but no "ready" key yet, and their lobby player can be instantiated on this client before that property arrives. The lookup then gives null and the unboxing cast throws. As a result, _readyIcon is never set and LobbyManager.Instance.UpdateReadyState is not called. I plan to cast to bool? and fall back to false. That treats "not known yet" as "not ready", which is the conservative choice for gating the start button. It avoids a separate ContainsKey check and still reads the value normally once it exists.

The test extends the existing lobby scenario. A third player, "Late", joins with mode Player and flag 2 but without "ready". The host steps once, the lobby player is remote-instantiated, and the host steps twice more. The test asserts that Entry(2).Ready is false. It also asserts that the _roleImage sprite equals the icon of flag item 2, which shows that setup runs past the ready read. I am not asserting anything about _start.interactable here.